Data components like the buff list should be plain state holders. Today they broadcast "add-buff" and "remove-buff" events and call commit() whenever buffs change. We want that notification layer gone so the data stays simple and consumers read the current state directly.

Right now BuffComponent does two jobs. It keeps the buffs list and runs buff logic. AddBuff appends a buff, raises ADD_BUFF and applies ADD-occasion effects. RemoveBuff calls SkillExecutor.RemoveBuff and raises REMOVE_BUFF. frameUpdate, RemoveAllBuff and the other removal loop each end with commit(). The same event pattern runs through CurrentAttributeComponent, BulletComponent, SkillComponent, MapInfo and WeaponSkinInfo, so this is one cleanup across the data classes, not a buff-only fix. I am dropping the event constants and the changeProperty and commit calls rather than keeping them as no-ops, so no caller can silently go on relying on them.

The buff logic itself must not change. ExecuteTime.ADD handling, expiry removal in frameUpdate and the SkillExecutor.RemoveBuff call all stay. The main risk is elsewhere. Anything that subscribed to ADD_BUFF or REMOVE_BUFF, or depended on commit(), will fail to compile or go quiet. I still need to find those listeners and have them read buffs directly. A test should check that adding and removing buffs still updates the list and still triggers the SkillExecutor hooks.